In ObjectPoolSystem the pool query methods use misleading local names. CountPooled calls a collection "pooledObject", the CountSpawned lambda parameter is named "instancePrefab" when it holds a type, and results pass through throwaway locals before being returned. Tidy these up so the code reads truthfully, without changing any behaviour.

CountPooled pulls a collection out of _pooledObjects but binds it to the singular name pooledObject. It then reads its Count, so the name suggests one object when it is really a set. CountSpawned counts values of _spawnedObjects whose PoolableType matches, yet its lambda parameter is called instancePrefab, which hides the fact that it is a type. CountSpawned and GetSpawned also store their result in count or list only to return it on the next line. I rename to pooledObjects and spawnedType and return the expressions directly. I keep the LINQ calls and their laziness as they are rather than rewriting them. The warning comment on GetSpawned about a lazy query over live keys stays true and stays in place.

The other cleanups are the same kind of local tidying: dropping null-initialised declarations for var at the point of use, and camel-casing a local that shadowed its type name. None of it touches logic. So the only thing tests need to confirm is that CountPooled, CountSpawned and GetSpawned return the same results as before, including 0 for a type that was never pooled.